When the same RTB scene slot is asked to load an ad again after an earlier request has been answered, the winning network gets replaced and loaded more than once, or the scene is marked failed more than once, for a single answer. The count grows with each reuse of the slot. Each answer should produce exactly one success or failure action for the current request, however many times that slot has been used before, so ad loading stays predictable.

In RTBManager, every time LoadAdNetworkFromAPI starts a new request, it calls getRTBAdNetwork on the RTBScene and then subscribes with += to onGetRTBInterstitialSuccess/Fail or onGetRTBRewardedVideoSuccess/Fail. The success handler is a fresh lambda on each call, so nothing ever removes the old one. Once a slot has been used before, the next answer fires every earlier subscription too, and replaceAndLoadRTBAdNetworkInSceneList or UpdateSceneFaildForRTB runs once per past request. Unsubscribing with -= won't work, because each new lambda is a different delegate instance. Subscribing once in a constructor would also work, but the handler is tied to the request being made, so I'd rather give the scene a single slot per callback. I'll assign with = so each new request replaces the previous handler. C# only lets the declaring class assign to an event, so RTBScene's four callbacks become plain public System.Action fields instead of events. The interstitial and rewarded callbacks stay separate fields, so setting one type never overwrites the other. I still need to check whether anything else subscribes to these callbacks, because assignment would now drop it.

The test should use each slot for more than one request, with an answer between rounds: an interstitial on index 0 and a rewarded video on index 1, then answer, then new requests on the same indices with scene IDs swapped, so a winner and a no-winner case each land on a previously used slot. It should also make a repeat interstitial call while the first is still pending, which the state check ignores. After the second answer, each slot should report exactly one replacement or one failure.